The width of the collapsible settings sections and of the "Other Boot Device items." header is tied to the script editor's size constants. Section frames and their header strips take their width from the editor's expanded height, and the boot-device header takes its width from the generator's normal width. If anyone retunes the editor or generator layout, unrelated menus silently change width. The editor's height also sits apart from the other editor geometry values. The settings menus should keep their current widths (470 and 300) no matter how the editor is sized. The misleading local names in the boot-device header code should also be cleaned up.

Right now this file declares its own readonly ExpandHeight of 470, commented as the height of the expanded script editor and also the width of the submenu sections. When a row starts a new submenu, the outer Border (mainsubmenuborder) and the header StackPanel (expandborder) both set their Width to ExpandHeight. Further down, the header Grid for the second boot-device list sets its Width to ScriptGenNormalWidth. That is a generator constant defined next to the other editor and generator positions, which the comment there says must match MainWindow.xaml.

The problem is coupling by coincidence. A settings section is 470 wide only because the expanded editor happens to be 470 tall. The boot-device header is 300 wide only because the collapsed generator happens to be 300 wide. Neither has any layout relationship to the editor. Changing either constant to fit the XAML would quietly reflow the settings menus. ExpandHeight also lives in a different place from ExpandWidth, NormalWidth and the ScriptGen values it belongs with.

I'll move ExpandHeight out of this file and onto the ExpandWidth declaration in the editor-geometry block, keeping the value 470. It then sits with the values it describes. The two section widths become a plain 470 and the boot-device grid becomes a plain 300, so the menus keep exactly their current sizes. I could add separate named constants for the section width and the boot header width. But each value is used in one spot (or two adjacent spots), right where the comment now states the width. A new name would mostly restate the number, so I'll rewrite the comments to say what the width is instead of where it is borrowed from. I'll also stop reusing editor names for menu layout. That is the whole point of the change.

Moving the field rather than deleting it only works if both files are parts of the same partial class. Otherwise other uses of ExpandHeight would break, and if the field stayed here as well, the declaration would be duplicated. That still needs a look. Any remaining ExpandHeight references, probably in the editor expand and collapse code, should be checked to confirm they really mean the editor's height and not a menu width.

While I'm in the boot-device block I'll rename BorderOtherBooDev to GridOtherBootDev and FeedOtherBooDev to FeedOtherBootDev. The first is a Grid, not a Border, and both drop the "Boo" typo. These are locals only. The registered element name stays "OtherDevice" plus the suffix, and the FindName/UnregisterName/RegisterName sequence is unchanged, so any lookup by that name keeps working. Every use of the old names has to be updated: the borderToRemove child, the caption TextBlock, the minus and plus images, the hint text, and the panel added to SuperPanel.

A test should pin down that a new section's outer frame and header strip are both 470 wide and the boot-device header grid is 300 wide, with its 130-pixel, 28-pixel and star columns intact. It should also check that the collapsed OtherDevice list is still registered under its name with MinHeight 300. Ideally it also shows that changing ScriptGenNormalWidth or ExpandHeight no longer affects those widths. Finally, the expanded editor should still come out 470 tall, matching MainWindow.xaml.